Several spots in the lobby and dialog code have redundant expressions that make them harder to read. Examples are the `1f*size` multiplication in the help dialog clip rects and ternaries that just return a boolean. They should be simplified without changing behaviour, so the code is easier to maintain.

In the help dialog, both the text entry and the symbol entry set the sprite's `ClipRect` to `new Rect(0, offset, 1f, 1f*size)`. Multiplying by `1f` adds nothing, so the height can just be `size`. I am leaving the scaling logic that follows alone: the `7.5000005f` divisor and the check on `GetBounds().size.y * size` against `size.x`. `size` is already a float, so the rect gets the same value as before.

This is part of a wider cleanup, and the related edits are in the same spirit. They drop `? true : false` and an intermediate `addRequest` flag, remove a duplicated `GiftBadge != null` check, and call `CalculateVIPTier` as an extension method. They also drop `LogEvent` arguments that are probably the defaults; I should confirm that signature before relying on it. No new test is needed beyond checking that help entries still clip and scale the same and that the VIP tier lookups still work.